The code that sets the post-authentication cookie builds the realm name itself: "NorsaNo" followed by the realm number, if there is one. The utilities already build that same name privately. I want one shared definition so the two spellings cannot drift apart.

At sign-in, the handler reads Tools.GetRealmNumber() into a local. It then appends the number to "NorsaNo", but only when the number is not negative, and puts that ahead of the user ID in the ticket's user data. Tools already has a private RealmName() that uses exactly the same rule. So the rule lives in two places, and whatever reads the ticket data has to get the same prefix the utilities would produce.

I'll make RealmName() public and document it, then call it from here in place of the local. The other option is to copy the expression into a shared constant or helper in the web project. That would leave the utilities' copy behind, so I'm not doing it. The output has to stay byte-identical. A negative realm (the default of -1 when the setting is missing) must still give plain "NorsaNo", and a non-negative realm, 0 included, gets its digits appended. A test should check both cases and the "," + userId suffix. Other places that build this string by hand probably need a look too.